The print-range tally that totals segments and length reads the 1-based start/end boxes with mixed 1-based bounds and an in-loop skip for negative indices, which is hard to check against the print handler. It should read as plain 0-based inclusive indices, with the same results.

Right now the method keeps nStart and nEnd as 1-based values and then indexes from nStart - 1 up to below nEnd. A failed parse sets start to 1 and end to 0, and a continue skips any negative index. The results are probably correct, but the mix of 1-based bounds and 0-based indexing makes it hard to confirm this matches how b_Print_Click reads t_start and t_end. I want 0-based inclusive indices, iFirst and iLast, converted straight from the text boxes, plus a note that the boxes are 1-based.

When TryParse fails it writes 0, so decrementing gives -1. A blank end gives iLast = -1, so nothing is counted, as before. A blank or zero start gives -1, and clamping with Math.Max to 0 replaces the i < 0 skip. The default range, with no custom range, becomes 0 to Length - 1, which is the same set of rows. A test should cover these cases: a blank start, a start of 0, an end past dSeg.Length, an end below the start, and the checked-only filter. Each should give the same segment count and length as the old code.